CalcChecksum works but is more involved than it needs to be. It keeps a separate list of section names, sorts it by hand, and formats the MD5 bytes one at a time. I want it shorter and easier to read while producing exactly the same checksum for the same data. Clients compare this value, so any change in its output would break them.

Today CalcChecksum walks every section through data.EnumSections. For each section it collects the keys, sorts them ordinally, and writes them into a Json object. It stores that text in a Dictionary by section name and also appends the name to a names list. Afterwards it sorts the names ordinally and joins them as "name=json\n". It then hashes the UTF-8 bytes with an MD5 instance and builds lowercase hex with "x2". A SortedDictionary with StringComparer.Ordinal gives the same ordinal name order on its own, so the separate list and the sort can go. MD5.HashData together with Convert.ToHexString(...).ToLowerInvariant() replaces the disposable MD5 instance and the hex loop. Both need a runtime that has these APIs, probably .NET 5 or later, and I still need to check the project's target framework.

The output should be the same, with one edge case. If EnumSections ever reports the same section name twice, the old code appended that name twice, each time with the last stored text. The new code appends it once. I should check whether section names can repeat. A test should compute the checksum for a fixed data set with several sections and unsorted keys. It should check that the result is 32 lowercase hex characters and that it matches the value the current code produces for that data.